The upload-file screen's designer code creates a "go to next step" button and a borderless icon button ("view bid file") from the shared button library, but the library has no such types, so the UI project cannot build. Both button kinds need to exist in the library.

The upload-file control's InitializeComponent instantiates BridaLin.Base.Utility.GoNextButton for btnGotoOpenBid and BridaLin.Base.Utility.ImageButton for btt_ViewBidFile, next to existing SubmitButton and RoundBorderButton instances. The library file already defines buttons in that namespace, but neither of these two exists. Until they do, the designer file fails to compile. I add both at the end of that same file, in the same namespace, so the designer's fully qualified names resolve without edits to the designer code.

The "next step" button looks the same as the submit button, so GoNextButton just inherits SubmitButton with an empty body rather than duplicating its styling. The image button is a plain Button. Its constructor sets a flat style, a border size of zero, a hand cursor and ImageBeforeText, so the icon sits before the text. Properties the designer sets later override these constructor defaults. A test should instantiate both types and check that ImageButton has those settings and that GoNextButton is a SubmitButton.